The shared name and emitter API used by the Snowflake translation helpers is being reworked. Name-format options are renamed, and several emitter factory parameters get new names. This helper file still calls the old signatures, so it will stop building. Update the calls so the file compiles against the reworked API and its output stays exactly as it is today: the same names in emitted code, the same "db..t" handling, the same symbol lookups for global temporary tables, and the same SELECT clause order.

Today this file reads names through `GetName()` with no argument in several places. `GetOwnerName()` in the member-access branch is called the same way. The places are the "db..t" split handling, the rewrite into `EmitSqlExprName`, the two right-hand-side switch helpers, and `AddGlobalTemporaryEwi`. Each call relies on whatever the default format is. The two table-valued-function helpers build their SELECT with `emit.SelectBody(projection: ..., clauses: ...)`, using named arguments.

The shared API is changing around these calls. In the other files I'm touching, `NameFormat.ToEmit` becomes `SimpleQualified`, `NameFormat.SimpleName` becomes `Simple`, and factory parameters such as `emitSemiColon` and `emitLeftParen` become `semicolon` and `lpar`. The `SelectBody` parameters are being renamed to `columns` and `selectBodyClauses`, so the named arguments here will no longer bind. The parameterless `GetName()` calls are riskier, because they might still compile after the rework. If the default moves, or the overload goes away, these call sites would either break or quietly start returning a different form of the name. Elsewhere, the procedure helper's bare `name.GetName()` call is also moving to `name.GetName(NameFormat.Fullname)`, which suggests the bare call probably means the full name. I still need to confirm that against the name API before relying on it.

So I'll pass `NameFormat.Fullname` explicitly at every one of these sites. I won't switch them to `SimpleQualified`, even though `NameManipulationUtils` is moving there. That file was already on `ToEmit`, and this file was on the default, which is a different format. Aligning the two formats would change behaviour, and this change should only be mechanical. For `SelectBody` I'll keep named arguments under the new names rather than going positional. Named arguments keep the projection and the clause list from being swapped silently if the parameter order ever differs from what I assume.

A few edge cases depend on the full form being kept. In the "db..t" split, an empty piece makes the code build `SimpleName(name.GetName(...) + ".")`. The text fed back in must be the complete accumulated name, or the prefix before the extra dot could be lost. In `AddGlobalTemporaryEwi`, the name is the key for `ctx.SymbolResolver.GetSymbol`, so a shorter form would probably miss the registered symbol. The existing comment already notes that renamed nodes can miss it. The qualified-name branches take `GetLeftPart()` and then read the name, and the member-access branch chooses between `Member` and the owner name. Both need the same text they produce today. The qualified-provider branch passes `GetNewName(...)` output into `emit.Ident`, so the format there decides what is emitted.

Other call sites in the project that use the bare `GetName()`, `ToEmit`, `SimpleName` or the old emitter parameter names will also need updating. Changes like this belong in the same pass. Those files include the procedure helper, which also uses `sf.Stat` and `TemporaryScope` with the `TEMPORARY` keyword, and the lineage collector. I should search for any remaining uses rather than assume this list is complete.

Tests should pin the output, not the API. The cases I want are these:
- A "db..t" input should still produce the same dotted name.
- A member-access right-hand side should return the member name when `member` is true and the owner name otherwise.
- A global temporary table reference should still resolve its symbol and raise the EWI.
- The two table-valued-function SELECT builders should still emit the single projected column and, for the INTO variant, place INTO before FROM.

Snapshot comparisons of translated scripts from before and after would catch any drift in name formatting.